The tests that check which controls the add-in puts on a host ribbon each carry their own copy of the same long query over tabs, panels and control names. The only difference between the copies is the ribbon name ("Drawing" in one, "ZeroDoc" in another). I want a single shared way to read those control names so the tests stay in step when the ribbon layout or the query changes.

Right now this test builds a local lambda, addInControls. It finds the "ZeroDoc" ribbon and keeps the tabs whose InternalName equals RibbonSetup.TabInternalName. It then flattens their panels and controls and returns the control internal names. The test calls the lambda three times: once to check that PropertyCopy is present, inside a loop of up to ten seconds that pumps DoEvents while PropertyCopy is still listed, and once more to confirm PropertyCopy is gone while Configuration stays. The start test has an almost identical lambda for "Drawing". I'll lift that query into one internal static helper on StartTests that takes the application and the ribbon name. Both tests then call it. That seems better than a base class or a shared fixture, because the query needs nothing except the application.

Once the query lives in StartTests, this file no longer needs its own reference to RibbonSetup. The PropertyTools.UI using can probably go, but I should check that nothing else in the file still uses that namespace. The polling loop has to call the helper afresh on every pass, because the ribbon contents change while DoEvents runs. The assertions stay exactly as they are. What the tests pin down does not change: the ZeroDoc ribbon ends up without PropertyCopy but keeps Configuration, and the Drawing ribbon comes back identical after ResetRibbon.